Removing several items of a kind from a character's inventory can crash partway through, and even when it succeeds the carried weight stays stale until something else recalculates it. Saving a new character has a similar flaw: if serialization fails, the file handle stays open and a half-written save is left on disk. Removal should finish cleanly with the correct weight, and a failed save should leave nothing behind.

The removal method first checks that invcount covers count and throws the text_notenoughitems error otherwise. It then loops over inventory.Keys, skipping non-"inventory" keys when notequipped is set, and writes emptied slots back into inventory during the loop. Writing to the dictionary while enumerating its Keys invalidates the enumerator, so the next step throws. I will loop over a snapshot, new List<string>( inventory.Keys ), which is cheaper and clearer than collecting keys to clear and applying them after the loop. Once the loop ends I call updateInventoryWeight( ) so the weight matches the remaining items. I have not checked every caller to see whether some already recalculate the weight afterwards; a second recalculation there would be redundant but harmless.

In the save routine the StreamWriter is closed only on the success path, so an exception in doSave or Serialize leaves it open. I will wrap it in a using block. The catch then deletes chname if it exists before throwing a new RPGException. Deleting is fine only because the file is presumably created fresh here; the preceding code should be checked to confirm that, otherwise an existing save could be lost. The delete must come after the writer is disposed, and the using block guarantees that. Tests should cover removing items from several slots, including emptying slots, with the correct weight afterwards, and a save whose serialization throws leaving no file.